Sketch lines reassign their style material on every redraw, even when the style hasn't changed. Any per-line material copy left behind is probably never freed, so memory can grow as lines are drawn and edited. The material should change only when the style changes, and stale copies should be cleaned up.

Right now the redraw path in BookSketchLine sets lineRenderer.sharedMaterial to styleMaterials[style] every time. It then sets width and computes a colour with alpha from BookPageSketchControl. If that colour reaches the renderer through a per-renderer material instance, which I still need to confirm, each redraw throws away the instance and a new one gets made. Unity does not collect those. I'll track the applied style in a field that starts at -1. The swap then only happens when the style really changes, and repeated redraws keep the current material. I prefer this to destroying and reassigning every frame.

When I do swap, I can destroy the old material only if it is not one of the shared style assets. The check against styleMaterials[appliedStyle] covers that only for the asset of the previously applied style, not for the other entries. The -1 start means the first assignment never destroys anything, which protects whatever material the renderer began with, probably a project asset. A test should check two things. Redrawing with the same style leaves the material unchanged. Switching styles destroys a stray instance but never a shared entry in styleMaterials.